The domain frequency report is wrong. It should list, for each possible count of domains, how many vocabulary words occur in exactly that many domains. Instead the Frequency column shows something unrelated. This makes the report useless for seeing how widely words are shared across domains. It should give the real histogram, which the word frequency analysis test is meant to check.

DomainFrequencyAnalysis already builds the right histogram. It sizes a local array iNumberOfDomains from 0 to igTotalNumberOfDomains and, for each word from 1 to igVocabularyTotal, uses that word's igVocabularyDomainFrequency as an index to count it. The array is local, though, so it is lost when the sub returns. PrintDomainFrequencyAnalysis then loops iLoop from 0 to igTotalNumberOfDomains and prints igVocabularyDomainFrequency(iLoop). That is a per-word value indexed by a domain count, which is meaningless output, and it probably misses entries or reads index 0. The fix is to make the histogram a class-level array, igNumberOfDomains, so the printer can read it. I will keep the ReDim in the analysis, which resets the counts on every run, and print igNumberOfDomains(iLoop). I could recompute the histogram inside the print routine, but that would duplicate logic the analysis already has.

This relies on DomainFrequencyAnalysis running before the print. I still need to check the caller order in the word-frequency handler. A test should run cmdWordFrequencyAnalysis_Click on a small set of three domains and assert the exact lines of the domains file. That means the header, then a count for every value from 0 to 3, including the zero rows. In the fixture, seven words appear in one domain and two in two.